The error-log upload on the login page builds its device description by calling a platform helper that this page's parts no longer provide, so the page does not compile. The upload should keep working and report the platform. Its method name should also follow the async naming convention.

Right now SendError walks through the saved error logs and uploads them one at a time. For each entry's DeviceInfo it writes the model, calls GetPlatform() and writes the OS version. None of the LoginPage partials define GetPlatform, so this file does not build. I could add a small helper that returns the platform name, but Xamarin.Forms already provides Device.RuntimePlatform. The new partial already uses it to pick the update checker and the installer. So I will use it inline and not bring back a wrapper. The DeviceInfo string otherwise stays the same, and only the platform text may differ from whatever the old helper returned.

I am also renaming the method to SubmitErrorsAsync. Every caller of SendError across the LoginPage partials needs updating, and I still have to find where it is called from. The method's contract does not change: the first exception ends the pass silently, and a log is deleted only after the service reports success. A test should check that the DeviceInfo sent contains the runtime platform, and that a failed upload leaves the remaining logs on disk.